When skill levels are restored, the run-speed skill adds 0.2 per level and the rifle-distance skill adds 0.5 per level. Both are too strong. A character with three saved run-speed levels should move at 6.3, not 6.6. Rifle range should likewise grow at half its current rate.

In ShopNavigation, the branch for n == 1 sets nBoughtItems on the menu element. It then adds 0.2f*val to both PlayerSkills.playerMoveSpeed and CharacterMotorC.movement.maxForwardSpeed. The branch for n == 11 adds 0.5f*val to rifleDistance. With three saved levels of stat_1, that gives 6.6 instead of 6.3. I will halve the per-level step to 0.1f for run speed and to 0.25f for rifle distance. The run-speed change must hit both fields together, or the motor cap and the skill value drift apart. Other code that grants these skills, such as the buy path, probably uses its own numbers. I still need to check it so a purchased level and a restored level stay equal.

The shop test stores stat_1 at 3 and stat_8 at 1, starts the game, and currently expects 6.6 for playerMoveSpeed. It needs to expect 6.3 within three decimals. A similar test for rifleDistance at a known level would be worth adding.